District detection from the community name is broken: it almost never recognises a district such as 井开区 or 庐陵新区, so most listings are posted with the first entry's city_two value. The district named in CommName should be the one posted.

Right now the loop over hashData records the first entry's value as a fallback, then calls CrawlHelper.ContainsString(item.Key, CurrentHouseData.CommName) for each entry. I read ContainsString as checking whether its first argument contains the second. That means the code asks whether a short district key contains the whole community name, which probably only holds when CommName is that key or a fragment of it. The fix is to swap the arguments so the code asks whether CommName contains the key. I also reword the comment so it describes that direction instead of "the same way".

The same reversed call shows up in the areaMap lookup and in the positions lookups against both CommName and Wymc, so I fix those together rather than adding a separate helper. The first matching key still wins and the loop breaks, so entry order still decides overlapping names. A test should check that a CommName containing 庐陵新区 yields "4", and that a name with no known district falls back to the first entry's value.